The drag-to-clear script (DragAlphaDECMultiHalf) marks each of its nine sprites, spr1 through spr9, as idle or active by setting the tag to "1" or "2". Every one of these assignments builds the string by converting an integer literal at runtime. This is noisy to read and does needless work inside per-frame drag handling. It also hides the fact that the values are simply the fixed tag names "1" and "2". I want the script to express these tags plainly, with gameplay exactly as it is today. This fits the wider tidy-up of redundant casts and indirections elsewhere in the project.

Today the script tracks each sprite's state through its tag. While a drag decreases a sprite's alpha, the else-branch sets sprN.tag to "2" and adds decreasingVal to alphaVarN. When the sprite is finished, the completion branch sets the tag back to "1" and stops or plays the particle systems. A separate path then checks int.Parse(sprN.tag) == 2 together with isStartParticle. If both hold, it resets the tag to "1", clears isStartParticle and stops starsOnAlphaDecrease. Every one of those tag writes is currently spelled (1).ToString() or (2).ToString().

Nothing is broken here. The issue is clarity and a little waste. Converting an int literal to a string on each write allocates or looks up a string, and it happens inside per-frame drag logic. A reader also has to stop and confirm that the result really is the tag name "1" or "2". For a non-negative single digit, int.ToString gives the same text whatever the culture, so a string literal yields exactly the same tag value. Unity resolves tags by string, so the tags "1" and "2" that must already be defined in the project's tag list still match. Behaviour does not change.

I considered going further. I could replace the tag-as-state scheme with a boolean or enum field per sprite, or introduce named constants for the two states. Both would be better designs. But they touch the int.Parse(sprN.tag) checks, and possibly other scripts or scene setups that read these tags. That needs a broader look than this pass allows. The companion edits in the other scripts are the same kind of mechanical cleanup: dropping the redundant (float) casts in Utils.changeSpriteColor, dropping the extra .transform hop before .gameObject, and removing the (Component) casts in WashingScene. So I will keep this file to literal substitution and leave the int.Parse reads untouched. Those reads still parse "1" and "2" fine.

The edge cases mostly concern getting every occurrence right. Each of the nine sprites has two writes inside the drag handling, one to "1" on completion and one to "2" while in progress. Each also has a reset to "1" in the isStartParticle path. I must keep "1" and "2" on the correct branches. Swapping them would silently stop the particle reset, or leave a sprite stuck as active. The surrounding statements stay as they are: the particle Play/Stop calls, the sound checks, and the targetObject/actionName check. I also should not add any tag values beyond those two, because a tag missing from the tag list would make Unity throw.

No other code needs to change for this. Any other scripts that compare these sprites' tags against "1" or "2" keep working, because the stored strings are identical. If anything elsewhere builds these tags the same way, it probably deserves the same treatment, but I will only touch it after checking.

For verification, a play-mode test should drag across one sprite. It should assert that the tag reads "2" while alpha is still changing and "1" once the sprite is complete. It should also check that the particle systems start and stop as before. A second case should enter the isStartParticle reset path with a tag of "2" and confirm it returns to "1" with starsOnAlphaDecrease stopped. Running that across several of the nine sprites would catch any swapped literal.